The test for binary picture frames only sends the closing boundary in one piece. Over TCP, that boundary can arrive split across two reads. The test should cover that case, so we know the server still gets the picture bytes exactly and goes back to parsing lines afterwards.

Right now the test writes the opening boundary, the picture and the closing boundary in a single send, followed by "after,1\r\n". In that form the closing delimiter almost always lands in one receive buffer, so the test never exercises the server matching a boundary that straddles two reads. The picture is built to be awkward: it contains "\r\n" and a comma, plus 10000 arbitrary bytes. I'll keep it.

I'll split the closing boundary. The first send ends with the first 5 bytes of the boundary. Then I sleep 200 ms so the two writes probably reach the server as separate reads. The second send carries the rest of the boundary and the text line. The assertions stay the same: exactly one line event, and exactly one bytes event equal to `picture`. This relies on `DELIMITER_BINARY` being longer than 5 bytes, which I still need to confirm. `Thread.Sleep` needs `System.Threading`. If the server can't match a split boundary, this test should fail.